The gravity factor set during an animation interval never switches off when the interval ends. Crossing either edge of the window just applies the factor again, so the agent keeps the modified gravity for the rest of the state until it exits. The modified gravity should apply only inside the configured window, with normal gravity restored once the window closes.

Today, when `_trigger.Update(normalizedTime)` reports an edge, `HandleGravityFactor` always assigns `GravityFactor` to the agent. The existing comment says this plainly: both entering and leaving reapply the factor, and only state exit restores it. So once the interval has started, gravity stays modified until the state exits. The trigger result is only checked for null, so I track it myself. A private `_inWindow` flag flips on each edge. On entry I apply `GravityFactor`, and on leaving I call `_agent.ResetGravityFactor()`, which is probably the same reset the exit path already uses. I could read direction from the trigger's return value, but I'd need to check what it exposes, and a toggle is simpler.

The flag has to be cleared in `OnStateEnter` next to `_trigger.Reset()`. Otherwise a state that exited mid-window would re-enter with an inverted toggle. The toggle assumes edges strictly alternate, which depends on how the trigger reports them. I should check that, especially when one frame jumps past the whole interval. A test should pin down three things: the factor applies inside the window, it is restored after the window, and it is restored on re-entry after an early exit.